The private helper that picks a same-format entry from a source bitrate is named as if it chose by speed, but it actually chooses from a format's quality entries by kbps. The name misleads anyone reading or extending the same-format logic. It should be renamed to say it picks a quality, with behaviour left exactly as it is.

`SameFormatAs` maps a lowercased extension to a choice. ".flac" and ".wav" resolve through `ById`. ".m4a" returns null when the source is lossless or above `MostAacKbps`. ".mp3", ".opus" and the remaining ".m4a" case go through `SpeedFor(kind, kbps)`. That helper builds its list from `QualitiesOf(kind)` and, by its own comment, takes the third entry when the rate is unknown (MP3 256, M4A 256, Opus 128). Nothing in it is about encoding speed, so the name is wrong. I am renaming it to `QualityFor` and updating the three call sites.

This is purely a rename. Every condition, including the lossless and `MostAacKbps` guard, stays the same. The method is private, so its callers should all be in this class, and no other file changes with it, though other files still need a look in case anything mentions the old name. The summary line above the method still says "at a speed" and "faster". I should probably reword that too, so the comment matches the new name. No new test is needed beyond the existing ones passing unchanged. If none exists yet, a check that ".mp3" with no known rate still yields the 256 entry would pin the behaviour.